The app saves the user's password in its stored login preferences exactly as typed. It should keep only a one-way SHA-256 digest there. The change-password screen must still be able to confirm the current password, and the saved value must stay current after a successful change.

Right now both `Storeinfo` paths write `Password.Trim()` straight into the "Login" shared preferences. The change-password fragment then compares `txtoldPwd.Text` with that stored string directly. I want one helper next to `setListViewHeightBasedOnChildren` that turns the text into a SHA-256 digest of its UTF-8 bytes, written as lowercase hex with the dashes from `BitConverter.ToString` stripped out.

Both the stored value and the comparison need a deterministic result, so a plain digest fits better than anything per-install or random. Every writer of "Password" has to go through the helper. The comparison in `BtnSubmit_Click` has to hash what the user typed. After the server reports "Password has been changed", the fragment should store the digest of the new trimmed password.

There are a few edge cases:
- Writers trim before hashing, but the comparison hashes the untrimmed input. That mismatch needs a look.
- A null password would throw inside `GetBytes`.
- Installs that already hold a raw value will probably fail the check until the user logs in again.

A test should pin a known input to its expected SHA-256 hex: lowercase, with no separators.